On the Play menu, the locker room and tournament pages open, but their buttons don't take the player anywhere. The player should be able to enter the locker room from its page and, after a first visit, enter the tournament from the tournament page. Coming back to the main menu should reopen the page the player left from, as it already does after a match. There is also a second bug: a sub-page that covers the top banner, such as How to Play, leaves the banner hidden after the player goes back to the Play or Home menu. The banner should come back.

MainMenuManager already sends Play sub-values through one path. Values 0 to 4 open sub-pages and -1 goes back to the section's menu. Values 100 to 103 start a match. For those, the manager hides the top banner, closes the open sub-page, saves the section and sub-page with DataManager.SetCurrentState, and loads the scene. No value exists for entering the locker room or the tournament, and the Scene enum has no entries for those scenes, so the page buttons have nothing to call.

The banner bug comes from isBannerIn. That flag makes the banner slide in only once, whichever reposition method runs first. When a sub-page hides the banner and the player goes back with -1, the flag is still set, so the banner never slides in again. The fix is to clear isBannerIn in the PLAYMENU branch and also in the HOMEMENU branch, since Home has the same back path. A new flag or a forced reposition would be a heavier option, and the once-only guard would still stay stale.

For entering the scenes, I'll add ENTERLOCKERROOM and ENTERTOURNAMENT right after MULTIPLAYERONLINE, at 104 and 105. I'll also add TOURNAMENT and LOCKERROOM to Scene, at 9 and 10. Both new values fall through with the match cases in the close step. In the load step they save state the same way the match cases do, then load their scene. I could have given the view separate handlers, but then the saved state would differ from the match flow. Reusing OnPlaySubButtonClicked also means returning from either scene reopens the same page for free. The view's doc comment needs its range widened to include these buttons.

The tests need PlayTournament and PlayHowToPlay panels in the fixture. One check opens sub 4, expects the banner's local y to be 200, goes back with -1, and expects 0. A second test opens sub 2 before any visit and gets the locker room page. It presses 104 and checks that the page hides and the next level is "LockerRoom". It then loads LockerRoom and comes back to MainMenu, expecting the locker room page to show again. After that, sub 2 should show PlayTournament, and 105 should set the next level to "TournamentScene" with main state 1 and sub state 2. The visit is probably recorded by the locker room scene itself, so that part still needs a look.